The employee search form in the CSharp_Tut5 sample breaks in several ordinary situations. If a navigation button is clicked before any Find, it throws. If Find fails with a database error, the form goes on to bind controls anyway, and Find is no longer available. A query that returns no rows makes showing the photo throw, and so does an employee with no stored photo. The form should survive all of these. Navigation before a search should do nothing. A failed Find should show the error and let the user try again. Missing rows or photos should leave the picture empty.

Right now ShowPhoto(i) indexes straight into ds.Tables[0].Rows[i] and casts PHOTO1 to byte[]. The existing comments already admit two failure modes: a DBNull in PHOTO1 fails the cast, and CreateDataBindings assumes at least one row, so an empty table throws when it calls ShowPhoto(0). The same path is hit after Clear empties the table, because navigation then asks for a row that no longer exists. The fix at that spot is a guard at the top of ShowPhoto. If the table has no rows, or the value at row i is DBNull, I set photo.Image to null and return. Otherwise the existing cast and MemoryStream code runs unchanged. I keep the Tables[0] lookup and its unsorted-row assumption as they are, because that is a separate concern.

In the Find handler, the catch for SQLBaseException shows the message and then falls through. After that the handler calls Conn.Close(), CreateDataBindings(), disables cmdFind and enables cmdClearFields. So a failed fill still tries to bind "EMPLOYEE.*" paths to a table that may not exist, and it locks the user out of Find. I add a return inside the catch so that nothing gets bound and Find stays enabled. Once there is an early return, the Close has to move into a finally block, otherwise the connection would leak on the error path. Putting Close in finally is better than copying it into the catch, because it also covers any exception the catch does not handle.

The four navigation handlers all index BindingContext[ds,"EMPLOYEE"]. Before the first successful Find there is no EMPLOYEE table in ds, and that lookup throws. I could disable the navigation buttons until Find succeeds, but that spreads state across the designer and the Clear handler. A one-line check at the top of each handler is local and obvious: if ds.Tables.Contains("EMPLOYEE") is false, return. Each handler's clamping comments still hold, because the early return only changes behaviour when the table is absent.

There are still edge cases to think about. After Clear, the table probably still exists but has zero rows. The Contains guard passes, the binding manager's Position is whatever it clamps to, and ShowPhoto's Rows.Count check keeps that from throwing. An empty query result goes through CreateDataBindings and ShowPhoto(0), which now just blanks the picture. I also correct the comment in CreateDataBindings that says an empty table throws. The sibling samples (CSharp_Tut1, JSharp_Tut1, JSharp_Tut5) get the same Find/finally and navigation guards so that they behave consistently. The J# Tut1 save also starts reporting server errors.

For tests, the scenario to pin down is clicking the navigation buttons before any Find, then a Find that fails, then a Find that succeeds. The form should end up showing the first employee rather than throwing, and Find must still be enabled after the failure. It is also worth covering a Find that returns no rows, and an employee whose PHOTO1 is null, checking that photo.Image ends up null with no exception.